Remove the redundant `(string)` casts around values that are already strings, such as `string.Format` literals and results and `ToString()` output. They add noise, trigger analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

In this page code-behind, `string.Format` is called with a format literal that is cast to `string`. The INSERT statement that builds `cursor_sqlcommand` does this. In another spot, the whole `string.Format` result passed to `Control_Functions.fillControl` is cast to `string`. Both casts do nothing, because a string literal and `string.Format`'s return value are already `string`. The same pattern shows up in another page, where `obj.ToString()` is cast to `string` before `elv` is appended to it. These casts are clutter, and analyzers flag them as redundant.

My plan is to drop just the casts and touch nothing else. Overload resolution should not change. The INSERT call still passes an `object[]`, so the `params` overload is chosen as before. The `fillControl` argument keeps its type. The text of the generated SQL and the concatenated module name stays identical. The quoting escape on `ItemKey` also stays as it is. This is not the place to restructure the SQL building. Nothing new needs a test, but the existing page flows should compile cleanly and produce the same output.